The enemy direction helper's flag is named as if true means walking right. Its documented behaviour does not match that name. Anyone reading a call site can misread which way the enemy will face. I want the name to say what true actually means, with no change to how enemies turn.

ChangeEnemyDirection sets the animation's x scale to |animScale| * parentScaleX when its flag is true and to the negative of that when it is false. It uses two branches on the sign of animScale, which give the same result; an animScale of zero falls into the else branch and yields zero either way. Under a positive parent scale, true therefore produces a positive x scale. Given how the sprite is presumably authored, that is the left-facing pose, so the name isWalkingRight describes the opposite of what true does.

I am renaming the parameter to isWalkingLeft instead of inverting the branches. Inverting would flip every enemy for every existing caller, while the visual result is probably already right and only the name misleads. C# binds these arguments by position, so callers keep working. I still need to check for any named-argument call sites and confirm that callers really pass true when moving left. A test should pin the unchanged output: with animScale 1.5 and a parent scale of -1, true gives -1.5.